The CIL backend has three related correctness bugs. When a patched definition's CreateValue or DefaultValue depends on something that changed, the definition is recorded in the wrong set and never counts as invalid. The VL-to-CCI type mapping cache stores whatever the first caller's parameter map and fallback type produced, so later calls with a different context get a stale mapping. Node invocation for immutable types drops a non-void return value unless it happens to be the new instance, so those outputs are lost. All three produce wrong compiled output and should behave correctly.

In the dependency collection, when CollectNeededPatchedDefinitions reports that CreateValue or DefaultValue needs recompiling, the code calls Invalidate(definition, set). Here set is the collection of needed definitions. The surrounding signature passes invalidSet separately, and that is clearly where an invalidated definition belongs. I will pass invalidSet in both places. The loop over Arguments below probably follows the same pattern and still needs a look for consistency.

For the type map, the key for FVlToCciTypeMap is only the unforwarded, unscoped symbol, but MapVlTypeToCciType also depends on parameterMap and fallbackType. The existing comment openly admits that the first call wins. Adding those inputs to the key is possible, but maps don't compare well as keys and the cost isn't worth it. Instead I will only use the cache when the parameter map is null or empty and the fallback is CciHost.PlatformType.SystemObject, which is the context-free case. Every other case is computed directly. A test should map the same generic symbol with two different parameter maps, or with a non-default fallback, and get distinct correct results. It should also check that a default call made afterwards is not polluted.

In the invocation builder, a separate return output is currently added only for non-immutable types. The intent is that an immutable type's method returning the updated instance is already covered by the newInstance output. Any other return value, such as a computed result, must still be emitted. So the condition becomes: the return is non-void, and it is not the case that the declaring type is immutable and the return type equals the declaring type. Tests should cover an immutable type with a method returning an unrelated value (expect two outputs) and one returning its own type (expect one output).